The runtable editor loses work when the user tries to back out. When prompted about unsaved changes before opening a new table, clicking Cancel discards the edits and carries on. When closing with validation errors, or when a save silently fails, the form still closes and the temp file is deleted. Cancel should keep the user where they are, and a failed save should never close the form or drop the recovery copy.

Today, in the unsaved-changes prompt near the new-table path, every answer except Yes falls through to the else branch. That branch clears FormStatus and proceeds, so Cancel behaves like No. The comment there says this outright. I'll add a separate Cancel branch that simply returns, and reword the comment so it covers only No. In the save routine, SaveDataInToXML is called and true is returned without checking anything. I'll check that fileLocation plus the label text plus ".runtable" exists on disk afterwards, and return false if it doesn't. That way the Enable* calls don't mark the runtable as saved when nothing was written.

In the closing handler, the validation-error branch shows the message and then returns, so the close still goes ahead. I'll set e.Cancel there, and set BAlreadyAskedForExit so the MDI parent probably won't re-prompt. On the save path, SaveWithValidation's result is currently ignored and DeleteTempFile always runs. I'll delete the temp file only when the save succeeds, and cancel the close otherwise. Tests should cover Cancel at the prompt keeping the current table, a close with validation errors leaving the form open, and a failed write keeping both the form and the temp file.